The default hook methods in this supplier screen's code-behind take three lines to do nothing. Each one declares a local variable, sets it to null or an empty string, and returns it on the next line. The same pattern appears in more than a dozen control, data-item and global-variable hooks, and it makes these stubs harder to scan. Readers also wonder whether the local is meant to be filled in somewhere. The hooks should state directly what they return. Their behaviour must not change: the same values come back, and any exception is still reported through the same handlers.

Many methods in this file follow one shape. Inside a try block the method declares a local, either an IControl named IOutput, a string named sOutput, or an IGlobalVariable named IGlobalVariableObject. It assigns null or "" to that local and returns it straight away. The catch(Exception Ex) block after it handles errors. Nothing else reads or writes these locals, so each one is a temporary that exists only to be returned. After every string assignment there is trailing whitespace, and in every one of these methods a blank line separates the declaration from the return.

This is not a defect. It is noise. A reader has to check that the variable is never changed before the return, and a name like IOutput invites the question of whether real work was planned and never finished. Returning the literal makes the contract visible at a glance: the hook supplies no control, no variable, or an empty data item. The sibling screen files that share the supvwsupplier_ namespace have the same habit, with locals such as GetControl, GetVariable, GetContextValue, Object[] res, and the bool and long returns in the ep_ui_prf hooks. I want them all cleaned up together so the hooks read consistently across the screen.

I considered keeping the locals and only tidying the whitespace, but that leaves the indirection in place. I also considered removing the try/catch wrappers, since a bare return of a literal cannot realistically throw. I am leaving the wrappers alone. That keeps the shape of the hooks the same, and if someone later adds real logic inside the try, their exception will still reach the existing handler. This step is limited to replacing the local with a direct return.

The edge cases are small but they deserve a look. A literal null in a method typed to return IControl or IGlobalVariable converts implicitly, so every call site gets exactly the same value as before. The string hooks must keep returning "" and not null, because callers probably expect an empty string, and switching to null could cause failures further along. In the related files, the Object[] res locals sat in methods declared to return Object. Returning a plain null keeps the same runtime value. One comment there says the null is "typed as Object[]", which is no longer accurate, so that comment needs adjusting. The bool hooks have to return true and GetDataItemInstances has to return 1, unchanged, because the comments note that those values control whether later events run and how many rows are read.

I don't see a need for new tests, since the generated code paths keep the same behaviour. If there is a harness for these hooks, it should confirm that the control and variable getters still return null, that the data-item getters return an empty string rather than null, and that the PreProcess and instance-count hooks keep returning true and 1.